The boss AI tests cannot check the snow guardian map's safe area. That area is supposed to send players from another camp back to its start point, while players of the owning camp stay put. Nothing pins this down, so a regression would go unnoticed. A test covering both camps is wanted.

The test scene table now builds "WolfOnline_Map_Snow_Guardian". In it, a SnowWolf_SafeArea trigger is centred at (30, 0, 10) and is 10 by 4 by 10 in size. Its init_transform child sits at z = -20. So I can write a theory in BossAiTests. It starts the map with DATA_CAMP_0 set to each camp, waits for the player to spawn, and teleports the ThirdPersonController straight into the area. After a short wait it checks the z coordinate. For camp 0 I expect -20, meaning it was sent back. For camp 1 I expect 10, meaning it was left alone. This also implies which camp the area belongs to, and I should confirm that against SnowWolf_SafeArea before I trust the expectation.

I compare only z, with a precision of 1. Other movement and the height from the controller could probably disturb x and y, and z alone separates the two outcomes cleanly. Setting transform.position directly relies on the trigger firing on the next physics step. I should check that the 0.1 s wait covers that, and that a CharacterController doesn't override the teleport. The 0.5 s startup wait is meant to give the player time to be created.